The diagnosis DTO cannot yet hold a patient's diagnosis or prescription record. Today it ends with hospitalization fields such as HspDthra, HspTratInt and CfPri. It has no place for the record's description, dates, type, ordering, periodicity, CID codes, interruption details, audit stamps, origin or author. Screens and queries built on this DTO need those values so that diagnosis records come back whole, not partly filled.

The DTO in Smart.Application.DTO.Diagnostico is a flat bag of auto-properties. Its last members are HspDthra, HspTratInt and CfPri, so nothing can carry the diagnosis record's columns. I'm appending properties with the Pdg prefix at the end of the class, plus MotAltaCid, MotAltaCidExt and CodProfissional. Each one keeps the type the source data probably has. Several dates are plain strings split into date and hour parts (PdgDta/PdgHra, PdgDtInc/PdgHrInc, PdgDtAlt/PdgHrAlt, PdgDtInicio). Only PdgDthrInterrompido is a nullable DateTime. Codes like PdgCidCod, PdgObsCid and PdgSetorCid are nullable ints.

Keeping the string types means the values map straight across with no parsing. That avoids failures on empty or malformed dates. Consumers must then format and compare those strings themselves.

Other DTOs and entities are growing in the same effort. The projection or mapper that fills this DTO still needs a look, because the new names have to line up with whatever aliases it uses. A test should load a record that has an interruption and one without. It should check that nullable ints and the DateTime stay null when absent, and that the string date parts come through unchanged.